When the UDP bridge's constructor fails to bind its loopback port, for example because another program already holds the port, the socket it has just created is never closed. It leaks until finalization. The constructor should release the socket before the bind error reaches the caller.

The constructor creates a UdpClient and sets ExclusiveAddressUse. It then binds the client's socket to IPAddress.Loopback on the given port. If the port is taken, Bind throws a SocketException. That exception leaves the constructor, so no UdpBridge object is handed back and nothing holds the UdpClient. Its handle stays open until the finalizer runs. The IOControl call that follows already swallows its own socket error, and that call can stay as it is.

I only want to catch the SocketException from Bind, close the socket, and rethrow so the caller still sees the same failure. A try/finally or a general catch would be broader than this needs. I keep the exclusive-use setting and the loopback bind as they are. A test could occupy the port first and then check that constructing the bridge still throws. Checking that the socket was actually closed is harder, and I would probably need to look at how the existing tests reach the bridge's socket.